When the consumer admin page loads, it sets the destination-system control visibility by calling the radio list's change handler with null arguments, and the handler relies on a null sender to skip saving. Page setup should just set visibility, without faking an event or leaning on that sentinel, while a real user selection still saves.

Right now the page setup code ends by calling rblDestinationSystem_OnSelectedIndexChanged(null, null) to toggle divP360 and set btnAddSystemParamsOnCustomer.CommandArgument. The handler then checks whether sender is null and calls Save() only when it isn't. This is fragile: the null check is the only thing stopping a save while the page is being set up, and anyone reading the handler has to know about that hidden convention.

I'll pull the visibility and CommandArgument logic out into a private ShowDestinationSystemControls method and call it directly from setup. The event handler will call that method and then always Save(), with the sender check gone. I could keep the null check and just add a comment, but a separate method says what the code means and lets the handler be an ordinary handler. The null guard on SelectedItem stays inside the new method, because nothing may be selected at load. To test it, check that loading the page shows or hides divP360 correctly and does not save, and that changing the selection saves.